On the BBQ street (City7) the simulated kitchen has no appetizer station. The mac'n'cheese oven and the corn dog fryer cannot be tapped, and there are no plates for them to fill. Grilled corn also has no per-level objects. So any level whose customers order a corn dog or mac'n'cheese cannot be played through. Level 10's fourth customer, for example, wants a corn dog and a root beer. The kitchen should let a tap on either appliance cook its plates once the station is ready. A cooked plate should then serve the customer.

Right now the BBQKitchenManager scene entry gives the manager's root only platesOrignalScale=1. Its children are the pork chops plate chunk, the special item parent and the per-level raw pork chops. Among its fields, the slab, the trays, mashed potato and hush puppies are described. Nothing describes the mac'n'cheese oven, the corn dog fryer, their plates, or grilled corn. The manager is about to get an Update that waits on PotatoWedgesManager.instance.isReady. It then walks macCheesePlate and cornDogPlate up to each appliance's capacity and calls SetPlateItemsForBBQStreet on each plate's ProductManager. Without those fields filled in, that path probably fails or never runs, and a corn dog order is stuck.

The station is the street's PotatoWedgesManager, and it is timed as the oven, appliance 5. So I set PotatoWedgesManager.applianceIndex=5 on the manager's root. Because the station sits there, it is the grandparent of the plates. The two appliances become tappable children named "Mac n cheese oven" and "Corn Dog Fryer". Each gets a ProductMover and a BoxCollider, the same as the pork chops chunk, so a tap reaches them.

Both plates have the same shape and differ only in name and plate type. That is 6 for "MacNCheesePlate" and 9 for "CornDogPlate". So I use one small helper rather than two hand-written tables. The plate itself carries a SpriteRenderer, a ProductManager whose item is the plate itself, a ProductMover and a BoxCollider, and it starts inactive. Its child 0 is the side: root beer for mac'n'cheese and zucchini for the corn dog. That child is also inactive, so both stay hidden until cooked. Its parent holds the PlateDetails ID that tells the holder's type. Grilled corn (44) follows the mashed potato and hush puppies pattern: one active ingredient object, named per level with "GrilledCorn_".

The cooking loop indexes plates from 0 to the appliance's capacity at its upgrade level. So the number of plates the scene builds has to cover that capacity, or the loop will run off the end of the array. I still need to check how many plates each entry yields against the upgrade data for appliances 5 and 6. The two fields are also read differently. macCheesePlate is used as transforms directly, while cornDogPlate is reached through .transform. I need to confirm the field builder fills both kinds from the same description.

One more thing changes alongside this. The debug runner prints what a waiting customer wants from CustomerHandler's live customerDetails, not from the fixed order list. That way a partly served order shows its remaining items, which is exactly what a corn dog plus root beer order passes through.

A test should pin down the whole flow. It unlocks level 10 with the mashed potato onboarding done, taps the Corn Dog Fryer and runs 20 seconds, so the fourth customer, who orders 219 and 220, is seated. It then drags CornDogPlate onto that customer and checks that only 220 remains. Next it drags Main Beverage, runs one more second, and checks that customer 3 is served and has paid. It also asserts that no exception was raised along the way.